The query builder has three problems. Selected columns get the wrong field type: they take the field's ID, not its real type. Running a query more than once changes the SQL, because the filter from one run is left in the where clause and carried into the next. Host screens also cannot name a query after opening it, and a search-only builder does not refresh when that happens. Runs should give the same SQL every time, and naming a query should update its title.

When a field is added to the select list, objSelect.FieldType is set from treeFields.SelectedNode.Tag. That is the same value that goes into FieldID, so every column's type is really its ID. The type should come from objField.FieldType, converted with CC just like the title. In RunQuery, WhereClause is passed straight to CommonQuery.BuildSQLString. The property probably comes back holding the built filter, probably because that argument is ByRef, so a second run starts from a where clause that already has the first run's filter in it. BuildSearchSQL already avoids this by working on a local copy. I'll do the same thing here instead of changing BuildSQLString, since other callers may depend on the value it passes back.

Host screens also need a simple way to name the query they just opened. I'll add a write-only QueryName property. It stores the name through the existing QueryID indexer, keyed on the RowID of the loaded m_arsQBProperties row and converted with NC. If SearchOnly is set, it then calls BuildSearchSQL so the search runs again right away. This only works if the QBProperties row is already loaded, and a RowID of 0 still shows the bare title, as QueryID documents.

Tests should check three things. A selected column's FieldType should equal the field's own type. Running the same query twice should give the same SQL and leave WhereClause unchanged. Setting QueryName should update the title, and in search-only mode it should rebuild the search.